When a unit card is dragged from a slot onto the battlefield, the ok/not-ok indicator under the cursor is unreliable. It can show "not ok" while the cursor is over a spawn area, or "ok" where spawning isn't allowed. This is most visible when other colliders, such as rocks or terrain, sit below the spawn area. It can also go wrong on the first frame of a drag. The indicator should show "ok" exactly when a spawn area or grave lies beneath the drop point, and "not ok" otherwise. Players depend on it to know where a unit can be placed.

Right now the drag handler casts a ray straight down from the hit point with Physics.RaycastAll and loops over every result. For each collider it sets the emission of okParticleSystem and notOkParticleSystem according to that collider's tag. Whichever hit comes last wins. RaycastAll returns hits in no guaranteed order, so a spawn area stacked over a rock, or the reverse, gives an arbitrary result. If the ray hits nothing, the indicator is never set at all. On top of that, the check runs before slotParticleDrag is instantiated and before the two particle-system references are fetched from its DragDropSlotParticleDragPrefabObject. It therefore acts on references left from an earlier drag object, or does nothing because they are still null, and the new indicator never gets the result.

My fix has two parts. First, I run the check after the prefab is instantiated and its okParticleSystem and notOkParticleSystem have been read, so it drives the indicator that is actually on screen. Second, I turn the per-hit toggle into an "any" test: set not-ok first, then switch to ok if any hit's tag is Tags.spawnArea or Tags.graveTag. I considered sorting the hits by distance and taking the nearest. That would still fail when a non-spawn collider sits above the spawn area. What matters is whether a spawn area is anywhere below, so the "any" form is both simpler and correct. The loop variable named hit shadows the outer hit, and I'll leave a comment about that, since hitPoint is captured beforehand.

Edge cases follow from this shape. No hits now gives an explicit not-ok rather than a stale state. The null guard on the two particle systems stays, for prefabs missing either one. Graves still count as valid, matching the old tag condition.

A test should place a spawn-area box with a differently tagged box beneath it. It should then drag over empty ground and over the stack, and assert that the clone's ok and not-ok emission are exactly (false, true) and then (true, false). That pins down both the ordering bug and the default.